The handler wired to the COM view's ResizeEnd event is named as though it handles Resize. Anyone reading or debugging the form could think it runs on every size change, not once when a drag finishes. Its name should say which event it handles.

The form subscribes its ResizeEnd event to a method called COMView_Resize, next to COMView_ResizeBegin. ResizeEnd fires once when the user finishes a move or resize, while Resize fires repeatedly during it, so the current name misleads. The doc comment describes recomputing a height from a pre-resize value, which fits a once-per-drag handler, probably paired with state captured in ResizeBegin. The fix is a pure rename to COMView_ResizeEnd, matching the Begin handler's naming, with the ResizeEnd subscription in the initialization code updated to match. Behaviour stays the same.

I am not subscribing the method to Resize as well. That would change when the panel height logic runs, and could make it run during restore, which the MainForm.IsRestoring check appears meant to avoid. Other references to the old name still need a search, though none are expected. A build that compiles is the main check, and a test could confirm the handler still fires only at the end of a resize.